Some local variable names in the session and proxy setup code are unclear. There is `cookie1` when only one cookie exists, `islogin` for a proxy-login flag, and `nglprop` for the peltavel.xml properties. Rename them so the code reads clearly, with no change in behaviour.

In the cookie loop, once an entry named "JSESSIONID" is found, it is stored in `cookie1`. The "1" suggests there are other cookies being compared, but there is only this one. If its Value is non-null, that value goes into Constants.SESSION_ID and into the peltavel.xml properties, which are then saved. I'll call the local `cookie`. In the other file, `islogin` actually holds the value read for PROXY_LOGIN_ENABLED_KEY, so `isproxylogin` says what it is. `nglprop` wraps peltavel.xml, so `peltavelProp` fits. These are pure local renames.

Nothing else needs to change. I need to keep every use inside each block consistent: the null check, the assignment to SESSION_ID, and the prop.set call. The logic stays exactly as it is, including the case-sensitive "TRUE" check and SESSION_ID only being overwritten when the file holds a value. A test here is only a build plus the existing session and proxy flows still behaving the same.